The map-service layer wrapper and its neighbouring wrappers call native bridge helpers through names that say nothing about what they do. Examples are Marker172.zzi, Marker173.zzk, Marker174.zzm, Marker176.zzq, Marker178.zzu, cxk.tuy and cqd.tgj. Reading or debugging the layer's constructor, its Service property, SpatialReference or Extent means chasing each helper to learn what it returns. The helpers should carry names that describe their job, such as creating a handle, getting or setting the service, reading a data source's extent or spatial reference, or building an envelope. Behaviour must stay exactly the same.

MapServiceLayer creates its native object through Marker172.zzi, reads the service handle through Marker173.zzk and writes it through Marker174.zzm. SpatialReference and Extent each run through ExecuteWithRelatedResult with EmbeddedArrayLoader.GetInt32(134). SpatialReference builds a new object from Marker178.zzu using cxk.tuy. Extent passes Marker176.zzq's raw result, together with SpatialReference, to cqd.tgj. The logic is fine. The problem is that none of these names tells the reader what the call does, so every property has to be traced by hand.

I will rename the helpers to describe what they do. Marker174.zzm becomes SetMapServiceLayerService, Marker178.zzu becomes DataSourceGetSpatialReference, Marker176.zzq becomes DataSourceGetExtent, cxk.tuy becomes Create and cqd.tgj becomes ToEnvelope. Marker172.zzi and Marker173.zzk get shape-based names, GetIntPtrNoArg9 and GetHandleFifteen, because all I can state with confidence is their signature. I am not adding wrapper methods or aliases over the old names. That would leave two names for each call and would not make the code clearer. The arguments, the order of calls and the 134 code stay as they are. The comments stay too, including the ones that say SpatialReference is read twice in Extent and that a new SpatialReference object is built on each call. Renaming does not change any of that behaviour.

cxk and cqd are shared helpers, so every caller in other wrappers has to move to the new names at the same time. The feature wrapper uses cxk for its geometry's spatial reference. DisplayTransformation uses cqd for FittedBounds, and SpatialFilter uses it for its extent. I am also renaming other helpers in those files whose meaning is clear, such as cxe.tum to Create, NativeResources.tug to Dispose and ewj.xsy to Geometry. Helpers I cannot yet name with confidence, such as cxg.tuq, exu.xvu, ciw.sru and flg.yws, keep their names for now. They still need a look later. I also need to search the whole project for any remaining references to the old names so the build does not break somewhere out of sight.

Because only identifiers change, the main check is that the project compiles with no reference to an old name left behind. The existing behaviour should also be pinned by tests. A MapServiceLayer built with the default constructor should have a handle. Setting Service and reading it back should round-trip. Extent should come back in the layer's SpatialReference. SpatialReference should still return a fresh object on each call rather than a cached one.